The skin modification code in this namespace has redundant temporaries that make it harder to read. Among them are an unused asset path variable, a throwaway boolean around a list removal, and a pass-through local when fetching the armature. Clean these up without changing how modifications are applied, removed or logged.

In ApplyModification I copy modification.bodyname into AssetFilePath, which nothing in that method appears to use. I also copy modification.parentname into ParentModelName only to pass it straight to FindChildInTree. The removal path stores the result of OtherModifications.Remove in a flag and then tests !flag. GetArmature assigns GetArmatureHelper's result to a local and returns it. None of these temporaries adds meaning, and the unused one looks like leftover intent that misleads readers.

I inline each one. FindChildInTree takes modification.parentname directly. The if statement tests !modifications.OtherModifications.Remove(modification) itself, so the removal still happens exactly once and "Skin Modification was not removed" is still logged when it returns false. GetArmature returns the helper call directly. I keep GetArmature rather than redirecting callers to the helper, so the method's surface is unchanged. Before dropping AssetFilePath I'll check that nothing later in the method reads it, or the build will fail. Behaviour should be identical, so existing tests covering apply and remove, including the error log on a missing entry, should keep passing unchanged.